The alarm setup window can't build or refresh its alarm output trees properly. Copying a selected output from the network tree into an alarm's output list should work at any depth. It should recreate the parent entries that are missing and replace an entry of the same name instead of duplicating it. Outputs read back from the access point (its sms, email, software and software_email notices, or a device relay) should appear under the correct device, named so the alarm setup can read them back.

Before each new reading, the window should show current-language texts and empty alarm trees, with no alarm left marked for the next Apply. After the reading, each alarm tab should show whether it holds anything, and each tree should open or close as its check box says.

The window has sixteen alarm tabs (AL_IN_1..8 and AL_OUT_1..8), and each has its own tree, its own check box and an fg_AL_* flag. Nodes reach an alarm's output tree in two ways. One is a selection in TreeView_OUT_Net, which can sit at any of several levels. The other is a value read from the access point. The window also has to be reset before a reading and decorated after it. Those steps are the pieces I am putting in place.

For copying from TreeView_OUT_Net, the existing per-level entry points suggest four routines, each hard-coded to its depth. I would rather write one routine and have Add_OUT_node_level0 through level3 delegate to it. That routine walks from the selected node up through Parent, collects the ancestors root-first, and then descends the alarm tree by Name key. Any ancestor that is missing gets created with its Name, Text, ImageIndex and SelectedImageIndex, so it looks like its counterpart. At the bottom, an existing node with the same Name is removed and a Clone of the selected node is added, which brings its children along. Matching by Name rather than Text keeps the lookup independent of language. Replacing rather than merging means a second copy gives the same tree as the first. If the check box is checked, the tree is expanded afterwards. The routine assumes SelectedNode is set, so the callers' guards still need a look.

For values from the access point, val 3 to 6 map to the notices "sms", "email", "software" and "software_email" at index val - 3. These hang under a device node named "ap_" plus Info_AP(matr).MacAddress, with InstrType_MacAddress as its text. Any other val becomes "rl_" plus val, under the device in Info_NET(matr, a). That node is named with the lowercased InstrType_MacAddress. Those names have to be exactly what Add_output_al reads back, so I will check that routine before settling on them. If the tree is empty, a root is created from the parent control's Name and Text. Device and output nodes are added only when missing, so reading the same output twice does not duplicate it.

The reset before a reading sets fg_load_setupAL while it works, so handlers that fire as trees are cleared can tell it is not a user edit. It also clears fg_modifyvalue_Setup_Alarm and sets the Reload, Apply and Exit captions through StringaTesto (1543, 73, 1007). It empties all sixteen trees and sets all sixteen fg_AL_* flags to False, so nothing from a previous reading is sent on the next Apply.

After the reading, I walk three parallel arrays of tabs, trees and check boxes. A tab gets image 18 when GetNodeCount(True) is above zero and 20 otherwise. Its tree expands or collapses to match the check box. Keeping the arrays in the same order is the one thing to be careful about, and listing them side by side makes a mismatch easy to spot.

Tests should cover these cases. Copying a node two levels deep into an empty output tree creates both ancestors with the source's keys and images. Copying it again leaves one node, not two. Add_OUT_node with val 3 gives "sms" under the "ap_" device, and with val 6 gives "software_email". A relay value gives "rl_" plus the number under the lowercased device name, and a repeat adds nothing. After the reset, every tree is empty and every flag is False. Afterwards, a tab with a populated tree shows 18 and an empty one shows 20.